Two column comparisons in the grid event handlers cast a column field to DataGridColumn before comparing it with a cell's or event's column. The cast is noise and reads as if it changed the comparison. The casts should go, with identical behaviour.

The double-click handler ignores a click when the cell's column is colWaitQuantity. The BeginningEdit handler cancels a mouse-started edit when e.Column is _nameColumn. Both compare against a field cast to DataGridColumn. Both comparisons are between reference types. The field's declared type is probably a DataGridColumn subclass, and DataGridColumn probably does not overload ==. So the cast changes nothing and == stays a reference comparison. I still need to check the declared types of colWaitQuantity and _nameColumn. If one were a type convertible to DataGridColumn only through a user-defined explicit conversion, dropping the cast would stop it compiling. I'd rather confirm that than leave a misleading cast in place.

Nothing else changes. A double-click on template columns and on the quantity column should still be ignored, and other cells should still open the row through OpenWaitRow. A test should pin down that a mouse click on the name column does not start editing, while F2 and the pencil button still do.